In the chip break setting dialog, tapping a quality row's open or close button does not reliably show the new state. The row is redrawn straight after the tap, before the server has accepted the change, so it can still show the old buttons while the setting has in fact changed. Players then cannot tell whether a quality is set to break, which matters because one-click selection picks chips by these settings. The row should show the saved state once the server accepts the write. The fleet tests should cover switching a quality off and on again.

Today each button listener in _ChipBreakSettingItem builds the key CanBreakChipQua_{_selectQua}, calls PlayerFlagsInfo.AddOrUpdateKey with "0" or "1", and then calls Refresh(_selectQua) at once. The comment says the row is deliberately redrawn from the stored flag, read back with GetFlagInt, and not from the value just written, so that it shows what was really saved. The stored flag probably changes only when the server answers the write, which the test comment suggests goes through setTorneVexStatusKey. If so, the immediate Refresh reads the old value, and the buttons look as if the tap did nothing until something else redraws the row.

I want to keep the principle of reading back the stored flag and only change when the read happens. So I'll give AddOrUpdateKey a completion callback that runs Refresh(_selectQua) once the write is accepted. Drawing the row from the value just written would hide a rejected write. Updating the local flag before the request would let the client and server disagree. The callback keeps the comment's promise true. I still need to check that PlayerFlagsInfo.AddOrUpdateKey accepts a callback and calls it only on success. If it doesn't, that overload has to be added, and every other caller must keep working without a callback. If the server rejects the write, the row simply keeps its old state, which is the honest display. The comment above the listeners has to be updated so it no longer describes the immediate redraw.

The existing test, ChipsAreBrokenIntoCrystals, relies on break being tapped with nothing chosen at first. I'll make it drive the setting instead. It opens the break dialog, taps Tipsbtn to open the setting, and taps Button_Open on row 01 to switch quality A off. After a wait it shows that row, then closes the setting. One click followed by break should then give the game's tip "请选择需要拆解的芯片". After dismissing the alert, it reopens the setting, taps Button_Close on row 01 to turn A back on, and closes the setting again. The rest runs as before: one click picks the idle quality-3 Beta-Core with its "+2", the break is confirmed, and the slots come back empty.

The new check is on the output before the alert. Row 01 must list Button_Close and Text_Default, which proves the row was redrawn from the saved flag after the server answered. The one-second wait before the show gives the reply time to arrive. The existing checks for no exception and for the views after the alert stay in place.